The codebase is full of redundant casts. Examples are `(GameObject)` or `as GameObject` around `Instantiate` results, a `(GameObject)` cast on a field that is already a GameObject, and float casts on values that convert on their own. They add noise and compiler or IDE warnings. The cleanup should remove them without changing any behaviour.

In the collision handling of `Character`, I cast `t.go.GetComponent<Platform>().numberPlate` to `GameObject` before assigning it. `numberPlate` is probably already typed as GameObject, since it is compared against null and then `GetComponent<TextComponent>()` is called on it. If so, the cast does nothing. The same pattern repeats across the project. The generic `Instantiate<T>` already returns the prefab's type when the prefab field is a GameObject, so neither `(GameObject)` nor `as GameObject` is needed. The `(float)` casts on `i * 68` and `3.5f` are also redundant.

I am dropping the casts rather than changing the field types, because the field types already say what the casts were meant to say. I need to confirm that `numberPlate` and each prefab field, such as `getTilePrefab`'s return type and `shadows_pref`, are really declared as GameObject. If one of them is `Object`, the generic overload would return `Object` and the code would stop compiling, so the compiler itself is the check. An `as` cast that could have returned null now can't fail silently, but with a GameObject source that never happened anyway. Nothing at runtime should change, so a clean build plus a quick play-through of number-plate bouncing is enough to pin this down.